The command interface and every sync command spell their run method "Exectue", and comments that refer to it carry the same typo. The misspelled name shows up in every call site, in tests and in the console runner, which makes the code harder to read and search. Callers should be able to invoke commands as Execute, with nothing else about their behaviour changing.

Today the command interface declares void Exectue(), the base command class implements it as public virtual, and each concrete command (the upload command here, plus the download, delete and folder commands) overrides it, and all but one of them call base.Exectue() first so the conflict check runs. Callers such as the console loop and the test helper Run go through CommandFactory.Build(item, task).Exectue(). The name is simply misspelled. The upload command's comments also name "Exectue" when they explain where OperationCanceledException ends up, where the retry loop lives, and how Stage OK ends that loop.

I rename it to Execute everywhere at once: the interface member, the base virtual, every override together with its base call, the call sites, and the comments that mention it. I rename it outright and keep no forwarding alias under the old name. A stale alias would keep the typo alive, and because the overrides depend on the virtual chain, a half-done rename would leave an override that no longer matches its base and fails to compile. The compiler catches any spot I miss, though comments need a text search. Reflection or string-based lookups by method name would not be caught by the compiler, so those still need checking. Behaviour is unchanged, so the existing tests going through Run should pass as they are. They pin down the point that matters: each command that calls the base still reaches the base conflict check and then its own logic when called through the interface.